The import pages of the Visual Studio data-transfer wizard are cluttered with `(string)` casts on `datastore` wherever they ask `FtClientManager` for a client. The same code already passes `datastore` uncast to `GetMatchingDataTransferFiles`. The noise makes the code harder to read and hides what the client lookup really takes. Please tidy this up without changing how any page behaves.

In this page, `datastore` reaches `FtClientManager.GetClient` through an explicit `(string)` cast in three places:
- the page setup that also calls `RestorePersistentValues`
- the import-file validation that calls `ValidateDataTransferFile`
- `CanFlipToNextPage`

In `CanFlipToNextPage`, the very next line hands the same `datastore` to `GetMatchingDataTransferFiles` with no cast. That inconsistency suggests the cast is redundant, probably because `datastore` is already a string or `GetClient` accepts its declared type. I still need to confirm the field's declaration and the `GetClient` overloads before dropping anything. If the cast were doing a real conversion, removing it could pick a different overload or fail to compile.

Once that holds, I drop the cast at every call site and leave the `false` argument and all surrounding logic as they are. The sibling page that builds its own client needs the same treatment. I'll also fold away a needless `FileInfo` temporary in the checkout loop, since it is the same kind of noise. No behaviour should move. A test should pin down that validation still rejects a bad import file and that `CanFlipToNextPage` still returns false when no matching transfer files exist.